The display style's backing fields have opaque names, `rt`, `b` and `ru`, which painters and the label read directly. Code that consumes them is hard to read and easy to get wrong. They need descriptive names that say which holds the back colour, the fore colour and the font.

`DisplayStyle` keeps its back colour in an internal field `rt`, its fore colour in `b` and its font in `ru`. The public `BackColor`, `ForeColor` and `Font` properties wrap these fields, and the setters fire `OnChanged` whenever a value differs. The class comment says painters read the fields directly, and this label does so too when it applies a style. It copies a non-empty back colour and a non-null font unconditionally. It copies the fore colour only when `applyForeColor` is set. Nothing in these names says which field is which. Swapping `rt` and `b` would compile without complaint.

I am renaming the fields to `backColorValue`, `foreColorValue` and `fontValue`. I am keeping them as fields rather than routing readers through the properties. The painters read the fields directly and do not need the change notification, and that direct-read path should stay. Behaviour stays the same: the same emptiness and null checks, and the same conditional fore colour. Every other direct reader of these internal fields probably needs the same rename, and the remaining painters still need checking. A test should confirm that a styled label picks up the back colour and font, and takes the fore colour only when asked.